The WPF converter that applies an opacity to a brush changes the brush it is given. Every other element using that same brush then picks up the new opacity, and a frozen brush fails and comes back unchanged. The converter should return a brush with the requested opacity and leave the source brush untouched.

Right now the converter reads the opacity with the invariant culture and casts the incoming value to a Brush. It then sets Opacity directly on that instance. Brushes in WPF are often shared, for example through resources, so the change spreads to every element that references the same brush. Frozen brushes, which shared resources often are, throw on the assignment. The comment says such a brush is returned unchanged, so the opacity the binding asked for is silently lost.

I'll call Clone() on the cast brush and set Opacity on the copy. Clone gives an unfrozen, independent copy, which fixes both the shared-state leak and the frozen case. Only that one statement and its comment change; the parsing and the return stay as they are. A test should pass a frozen SolidColorBrush and check that the result has the requested opacity. It should also check that the original's Opacity is still what it was and that the returned object is a different instance.